Localized strings come out wrong when one of the format arguments is null. The null is dropped and every later value slides into an earlier placeholder. A null should instead show as empty text, so each value stays at its own placeholder and the message reads correctly.

Right now, when the code looks up a string resource via GetIdentifier and builds the Java argument array, it filters nulls out with Where before wrapping each value in a Java String. For ["a", null, "b"] the format therefore gets "a" and "b". The second placeholder shows "b", and the third probably goes unfilled or triggers a format error, depending on how the rest of the method calls into the Android formatter. Dropping values is the wrong fix for a null. The array has to stay aligned with the placeholder indices.

I'll keep one element per argument and map null to string.Empty before wrapping it. That avoids handing null to the String constructor and keeps the positions intact. The null-conditional on arguments stays, so a null arguments list still yields a null array, and the existing empty-array handling further down is untouched. A test should check that ["a", null, "b"] formats as "a", "", "b", and that an input with no nulls comes out unchanged.